The curve controllers don't build against the current custom-curve interface. ICustomCurveApp's axis enum no longer has X and Y members, so every GetAxisRange call that reads axis limits fails to compile. Those calls need to use the interface's current axis names so the custom curve views build and show their ranges again.

In CustomOverVoltageCurveControllerPickup.Initialize, the app is cast to ICustomCurveApp and GetAxisRange is called twice, keyed by TableType and TableNumber. The calls pass AxisEnum.X and AxisEnum.Y. The enum members are now named XAxis and YAxis, which is what Domain's GetAxisRange compares against. The old names no longer resolve, so the fix is to switch both arguments to XAxis and YAxis. I'm not adding aliases to the enum, because keeping one spelling avoids two names for the same axis.

The same rename is needed in the reset and under-voltage controllers and in RTDBiasCurveController. Other callers of GetAxisRange probably need it too, so a project-wide search for AxisEnum.X and AxisEnum.Y is worth running. The ordering comment stays true: _tableNumber must be set before these lookups. The suffix handling also stays the same: "OV" is still stripped, so "7OVP" becomes "7P". A test should check that the pickup controller still gets the expected X and Y ranges for a known table.